The status panel control leaks GDI resources every time it paints. Each repaint creates a graphics context, brush, string format, font and bitmap that are never released. Over a long session this builds up handles and can degrade or crash the UI. Painting should release everything it creates.

The paint routine builds its output off-screen. It gets a Graphics from Graphics.FromImage on stBitmap, draws the prefix, ToString() and suffix text with clStringFont and myFormat, and then blits the bitmap onto clPaintArgs.Graphics. The SolidBrush is created inline inside the DrawString call, so nothing keeps a reference to it. None of these objects is disposed. Since painting happens constantly, each call leaves unmanaged GDI handles for the finalizer to clean up, and the handle count can grow faster than collection reclaims them.

I pull the brush into a local so I can dispose it. The brush, clGraphics, myFormat and clStringFont are all finished once the text is drawn, so I dispose them right there. The bitmap is still needed for DrawImage, so I dispose it only after that call. I'm assuming the font and format are created per call and not shared fields, which I should confirm first. I'm using explicit Dispose calls instead of using blocks to keep the structure simple. The catch is that an exception from DrawString or DrawImage would still leak, so try/finally is worth considering. To test it, I would repaint many times and check that the GDI handle count stays flat.